A brand-new game state with nothing unlocked should save and load back cleanly, returning an empty unlocked list instead of failing. The scene fader also needs reliable coverage: after fading to clear its overlay should switch off, and ending the scene should fade to opaque and then return to the Title level.

The GameState constructor fills AllAvailableItems but never sets UnlockedItems, so a fresh state probably holds null there. Saving it before anything is unlocked likely breaks when the unlocked ids are collected, and no test tries that path. I'll initialise UnlockedItems to an empty list in the constructor rather than guard for null in Save and every other caller, so the field is never null. While in Load, I'll close the file in a finally block so a failed Deserialize doesn't leave it open. The test should save and load a fresh GameState, assert UnlockedItems is empty, and only then run the existing round trip with items 0 and 2.

In the same test file, the checkpoint test ends without checking the fader. I'll extend it: after FadeToClear and enough running time, the overlay image should be disabled. After EndScene it should be enabled again and nearly opaque, with alpha above 0.95. A second EndScene call should load "Title". I still need to confirm the fader actually behaves this way. The test should also keep asserting that Host.Errors stays empty.